The job-style UI tests do not cover setting my own nickname inside a group chat (feature 54). Nothing checks that when I edit and save my group nickname from the group conversation, the server stores it on my membership in that specific group. Without that check, a regression here can go unnoticed.

The existing tests in this file follow a fixed pattern: start a world, create a user shell and a peer, make them friends, drive commands on the shell view model, then wait with Until for the UI state to change. The blacklist test ends by waiting for the peer to appear in BlacklistItems. The group nickname flow has no such coverage. I am adding a new test class in the same "Jobs" collection that follows the same pattern. The peer creates a group through GroupService that includes my user, and I wait until the conversation with ChatType 2 and the group's id shows up, then select it. The test then runs the edit command, sets the edit text, and runs the save command.

I don't want to stop at checking that the editor closed, because that only shows the UI changed. The meaningful check is the server store. So I take the store's Gate lock and read Groups by the parsed group id, then Members by my parsed user id, and assert that Nickname equals "Tenor". Doing this also ties the nickname to that group only, rather than to a profile-wide field. Exiting edit mode is the signal that the save has finished before I read the store.